The match clock sometimes shows an impossible seconds value of 60, for example with just under two minutes left, because the seconds are rounded. It should show 0 to 59 and tick in step with the minutes. Separately, the match-end logic elsewhere needs to raise the respawn-player event.

In the match update, minutes come from Mathf.Floor(matchTime / 60f), but seconds come from Mathf.RoundToInt(matchTime % 60f). With 119.7 left, minutes is 1 and the remainder 59.7 rounds to 60, giving one minute sixty seconds. Flooring the remainder matches how minutes are computed, so 119.7 reads as 1 and 59. Adding a carry into minutes would also work, but it would be more code and less consistent. Once matchTime drops below zero, the floored remainder goes negative. The end-of-match check in Game probably stops this from showing, but that still needs a look.

The new Game class ends the match by raising EvMatchRespawnPlayer and calling net.OnEvent with it directly. Since that constant is private to Net, I make it public rather than copying the byte value, which could drift. A test should check that the seconds value stays within 0 to 59 near each minute boundary.